Creating new taxes or menu recommendations through the batch endpoint (for example PUT v1/batch/btax) with a language array stores translations that are not linked to the new record. Translations must attach to the newly created row so localized names actually show up.

In the batch handlers for MenuRecommends and MenuTaxes, the insert branch calls ExecuteIdentity() and throws the returned identity away. mRecommends and mTax keep whatever Id they had before the insert, probably 0 for a new record. The multilingual handling that follows ("处理多语言") probably builds LanguageList rows with RefId taken from that entity Id, so new items get translations pointing at the wrong id. Updates are not affected, because there the Id already exists.

The fix is to assign the identity back to the entity: mRecommends.Id = (uint)ExecuteIdentity(). The cast is needed because ExecuteIdentity returns a long while Id is uint. Re-querying the row by name is the other option, but it costs a second round trip and could match a different row, so I reject it. The other batch handlers in this file probably need the same check. A test should create a tax with a zh translation and assert that LanguageList.RefId equals the stored tax's Id.